Several main menu flows have no real test coverage today, and the gun trial test skips the flow it is meant to check. It turns panels on by hand and raises the trial-loaded event itself, so no scene is ever loaded. The tests should drive these flows the way a player does and check the results:

- Gift-day cash and gold must still be there after quitting through the exit popup and starting the game again.
- When a rented gun that is equipped expires, the primary slot must go back to the P26, both its name and its image.
- Asking to equip a gun that does not exist must change nothing.
- Pressing back from the LAN create/join panel must bring back the main menu heading.
- Starting a gun trial must really load the trial scene with one player in it, and ending the trial must really load the menu again with no player left.

The gun trial test fakes the whole flow. It activates `gunSelectPanel` directly and calls `TakeTrial.Instance.trialSceneLoaded(true)` itself. It then turns the loading panel on by hand and calls `trialSceneLoaded(false)`. That checks only how the menu reacts to the event. It says nothing about whether a trial scene loads, whether it holds the local player, or whether going back leaves a stray `PlayerManager` behind. `TakeTrial` has no button entry points of its own yet, so the test had nothing real to press.

I am giving `TakeTrial` two button handlers. The start handler marks `takeTrailScreenOn` on the gun select panel, subscribes to `SceneManager.sceneLoaded` and loads "GunTrial" through `Utility.LoadScene`. The end handler subscribes the same way and loads "Mainmenu". A shared callback then:
- unsubscribes itself first, so a later scene load cannot fire the event again;
- raises `trialSceneLoaded` with whether the loaded scene's name is the trial scene.

I raise the event from `sceneLoaded` rather than right after the load call, because the event's own comment promises it fires once the scene has loaded.

With that in place, the test steps through `GunSelectScript.SetActive:true` and the two `TakeTrial` button handlers. After starting, it asserts:
- the active scene is "GunTrial";
- exactly one `PlayerManager` exists;
- the in-game UI is showing and gun select is hidden.

After ending, it asserts:
- the active scene is "Mainmenu";
- no `PlayerManager` is left;
- gun select is back with the "BG/GunSelectBG" background.

The loading panel should be on right away, because loading the menu probably shows the loading screen itself. The hand-set panel and the 0.4-second wait go, and one 1.5-second run must leave the panel off again.

For gift day 2, the test:
- dismisses the gift popup with No;
- opens the exit popup from the heading and confirms Yes;
- waits a second;
- boots again from the same data path.

It then expects cash up by 500 and gold up by 50 against the values read right after the first boot. The risk is that a reward granted at boot lives only in memory and the quit path does not persist it. Whether saving happens on that path still needs a look.

The rented-gun expiry test now equips the Saiga before it runs out. Once the Saiga has left `Unlockgun` and `RentgunsList`, `primaryGunName.text` must read "P26" and `PrimaryGun.sprite.name` must be "GunImage/P26". Otherwise the menu would keep showing a gun the player no longer owns.

In the equip test I add `EquipGunChange("NoSuchGun")` after the AKM. The AKM sprite and the Special357Magnum secondary must stay as they were, which pins down that an unknown name is ignored rather than blanking or breaking a slot.

The LAN test goes on to press `MainMenuManager.BackButtonPressed`. It expects `lan_CreateJoinPanel` to be hidden and `mainMenuHeading` to be active again.

Other suites are moving the same way: match HUD and chat tests now let players join through `PhotonServer` instead of assembling `PlayerManager` objects by hand. That fits the aim of driving real flows.